The installed-components summary for an installation is not valid JSON. Names, versions and statuses are pasted in unescaped, so a quote or backslash in any of them corrupts the text. The entries are also wrapped in a pair of braces instead of a list, which gives forms like {{...},{...}} that no JSON reader accepts. The summary should be a proper JSON array of objects, with every value correctly escaped, so that whatever consumes it can parse it reliably.

Right now the loop over `components` appends each entry as a hand-built object. Each tuple value (Item1, Item2, Item3) is dropped between literal quote characters. The loop over `queues` does the same with Name and Status. A trailing comma is trimmed, and the whole thing is wrapped in "{" and "}". That makes two problems. A name containing a quote or backslash breaks the string. And a brace-wrapped list of objects is not JSON at all, so even clean input gives unparseable output, and an empty run gives "{}".

The smallest fix that keeps the existing string-building shape is to write each value through Newtonsoft's `JsonConvert.ToString`. It yields a fully quoted, escaped JSON string literal, so the surrounding literal quotes have to go. Swapping the outer braces for brackets then makes this a JSON array, and an empty result becomes "[]". I could build a list of anonymous objects and serialize it in one go, which would be tidier. But mixing three-field and two-field entries is easy either way, and keeping the concatenation changes the least around it. I need to check what `JsonConvert.ToString` does with a null string. The comment should state the actual output, and the value has to stay a valid JSON string so a missing version doesn't break the payload. The comments describing the format need updating to match.

Whoever reads this value downstream probably expected the old braces, so that consumer still needs a look. A test should parse the result as a JArray. It should use a component or queue name containing a quote and a backslash and check that the name round-trips exactly. It should also check that the no-entries case parses as an empty array.